In the commission-by-group dashboard constructor, the two statements that set the connection string and the command timeout on the SQL data source are buried in redundant nested casts. They should read plainly and keep exactly the same behaviour, so later maintainers can follow and change them safely.

Right after InitializeComponent, the constructor sets two things on dashboardSqlDataSource1. It assigns conexao as the connection string, and it gets there by casting the field to DevExpress.DataAccess.Sql.SqlDataSource and its Connection to DataConnectionBase. It also sets ConnectionOptions.CommandTimeout to 120000, through another cast to SqlDataSource. The casts look like they exist only to make those members reachable. The field's declared type probably already exposes Connection and ConnectionOptions, so I can drop the casts and use the members directly. I still need to check that declaration. If Connection is typed more narrowly and has no settable ConnectionString, the direct form won't compile, and I'd keep only the one cast that is actually needed.

Nothing else should change. The timeout value stays 120000. The order stays the same: InitializeComponent first, then the connection string, then the timeout, then the parameter defaults the comments describe. This is only a readability change. A test should confirm that after construction the data source's connection string equals conexao and its command timeout is 120000.